Reading electricity data for a month whose partition table does not exist yet currently creates that table as a side effect. A read should have no side effect on the schema: an empty month, past or future, should simply return no rows.

Right now `GetModelListDate` calls `CreateTable(yyyyMM)` before `GetList("electricity_data_" + yyyyMM, strWhere)`. So any dashboard query for an arbitrary window creates `electricity_data_yyyyMM` tables. Because the controllers read the month table of each bucket's start, probing many months means creating tables for months that never get data. Instead I run the query directly. If MySQL reports `NoSuchTable`, I catch only that case through an exception filter and return an empty list. Every other `MySqlException` still propagates, so real faults are not hidden. I prefer this to checking first whether the table exists, because that costs a second round trip on every call.

The controllers each kept an unused current-month string, probably left over from the old logic. I drop them. Tests should check that a missing month returns an empty list without creating a table, that an existing month returns its rows, and that other SQL errors still throw.